The goal collision code hard-codes the crossbar height as the number 48 in many places: every post and net check for both goals, and the keeper dive-catch tests. It also refers to the "ball hits post" sound only as slot 4 of the sound array. If anyone retunes the bar height, a copy is easily missed, and the two ends of the pitch or the keepers then disagree about what counts as under the bar. The bar height and the post sound should each be defined once and used by name everywhere. Gameplay should not change.

Right now the goal-mouth logic tests MatchGlobals.ballHeight against the literal 48 in each branch. That covers the inside-post hits, front-post hits, the side-netting and back-netting strips, the "back of goal" crossbar band and the goal-scoring checks, for both the north goal (y around 5 to 55) and the south goal (y around 1121 to 1161, with the separate twoPlayersSamePhone variants). The enemy keeper's dive catch also asks for ballHeight < 48, and the player keeper's catch in another file asks for 48f. Every post deflection that plays a sound calls sfx[4].Play(), and index 4 is where the loader puts "BallHitPost".

So one fact, the height of the crossbar, is spread across seventeen conditions in two files. The sound index is only a bare number, and nothing ties it to the asset loaded into that slot. The cost is in maintenance, not in behaviour. Change one 48 and not the rest, and a ball could score under a bar that the posts treat as cleared, or a keeper could catch a ball that would have gone over.

I'm adding named values on MatchGlobals: GOAL_HEIGHT for the bar and SFX_POST for the post sound. Each literal gets swapped one for one, including the player keeper's 48f check and the loader line that fills the post slot, so the load and the play go through the same name. The same pass names the whistle slots (SFX_WHISTLE, SFX_HALF_TIME, SFX_FULL_TIME), the replay buffer size, the keeper player type, the tackle distance and the ball's rising bounce mode. I considered a small helper such as "is the ball under the bar". But the conditions mix in different x and y windows, and the net checks also look at the keeper and delay counters. A helper would hide little and would change how the branches read. A constant keeps each condition recognisable and is easy to check by eye.

The values must match what they replace, or the gameplay shifts. GOAL_HEIGHT has to be 48 and SFX_POST has to be 4. The type of GOAL_HEIGHT needs care, because it is compared with ballHeight next to other float values and was written as 48f in the keeper file. Either an int or a float constant keeps the comparison exact at 48. The crossbar band in the two "back of goal" branches is ballHeight >= 48 && < 51. I'm changing its lower bound to the constant so it stays tied to the bar. I'm leaving the 51 upper bound as it is, because it is a separate thickness figure and I don't want to guess at its name in this pass. The comparison directions (< for under the bar, >= for the band) have to stay exactly as they are, so that a ball at exactly 48 still falls into the crossbar band and not the net.

The other sound slots (1, 2, 5) keep their numbers for now. Only the post sound and the whistles get names in this pass. I still need to check the rest of the project for any remaining literal 48 used as the bar height, or sfx[4] used for the post, so that no stray copy is left behind.

A test should pin the behaviour at the boundary for both goals. A ball just below 48 inside the net area triggers the goal path. A ball at 48 up to just under 51 on the back line takes the crossbar bounce and plays the post sound. Each post-face hit still scales ballKickPower by its factor, and only the inside and back hits play the sound. A keeper catch should succeed just under 48 and fail at 48 when the ball is within the catch distance.